In UnicodeNormalizer, the constant holding the Hangul lead jamo base (4352) is named currentWrapper. That name says nothing about what the value means, and it is the same name as a parameter of RemoveContext, so the Hangul arithmetic is hard to follow. The constant should be renamed to say that it is the lead jamo base, with no change in behavior.

The Hangul code in UnicodeNormalizer uses a private const of 4352 as the lead jamo base. The decomposition step adds the quotient of the syllable index by reasonHeader to it, and RemoveContext subtracts it from the lead character. The constant is called currentWrapper. RemoveContext also has a char parameter called currentWrapper, so inside that method the bare name means the parameter, while the constant has to be written as UnicodeNormalizer.currentWrapper. That is easy to misread. I am renaming the constant to LeadBase, next to the existing SyllableBase, and updating its two qualified uses. The value stays 4352.

Renaming the parameter instead would leave a constant whose name still gives no hint of its role. The other odd names, such as namesMap, rootName, reasonHeader and valuesHeader, are unclear too, but I am leaving them for a separate change. Since it is a private const, no code outside the class should be affected, though I will check for any remaining references to be sure. The risk is close to zero. A useful test is round-trip decomposition: 44033 should give 4352, 4449 and 4520, and composing those should give 44033 again.